When a command to the host is malformed or fails, such as a missing argument, a non-numeric frame count, an unknown key name or a scene that won't load, the exception escapes and the session breaks. Any failure should come back as a one-line error reply, so the controller can continue.

The command dispatcher splits the line and switches on the first word, returning an empty string, the output of Click or Show, or an "unknown command" message. Nothing guards the arguments. A missing second word raises IndexOutOfRangeException, int.Parse rejects bad counts, Enum.Parse<KeyCode> rejects unknown names, and LoadScene or Click can throw from inside the engine. All of these propagate to whatever called the dispatcher.

I am wrapping the whole switch in a single try/catch instead of validating each command, because the failure modes are varied and partly inside engine code I don't control. The reply uses the inner exception's message when there is one, since reflection-based or wrapped calls probably hide the real cause. The reply takes the form "error: " plus the message plus a newline, matching the newline-terminated style of the "unknown command" reply. Tests should pin down that "frames" with no argument, "frames abc", and "key Nope" each return a line starting with "error: ", and that a later valid command still works.